The business-policy mappers request catalog objects through the metadata adapter using a mix of load-type names: AllObject, FullMetadata and Full. This inconsistency makes it unclear whether every lookup returns the same depth of data. Every full-object lookup in these mappers should use the single load type the metadata layer now provides for this purpose.

In this mapper, the parent context and the stored context are both fetched with `Metadata.LoadType.AllObject` and then cast to `ContextVocabularyJson`. If the parent is missing or is not a context, the parent context guid falls back to `Guid.Empty`. The stored context lookup overwrites the placeholder `XPath`, so it needs the complete object. The neighbouring mappers do the same kind of lookup with `AllObject`, `FullMetadata` or `Full`. One of them also still names the documentation type `MD_POLICIESDOCUMENTATION` where the others use `Catalog.Objects.PolicyDocumentation`. The load-type enum is probably being consolidated onto `FullLoad`, so the old members must stop appearing in callers. I switch every `GetById` and `GetByParentId` call in these mappers to `FullLoad` rather than adding aliases in the enum, because aliases would keep the ambiguity alive.

The `as` casts and the `Guid.Empty` fallbacks stay exactly as they are. `FullLoad` still needs a check that it loads at least as much as `AllObject` did, because `XPath` must be populated. A test should map a context whose parent is a real context, one whose parent is not a context, and one with no parent. It should check `GuidParentVocabularyContext` in all three cases and confirm that `XPath` comes from the stored object.